The Mastodon sign-in client class is named with a typo: "Gereral" where "General" is meant. The name appears in the public API. That covers the class itself, its constructor, the Client property on the Mastodon account, and the base type of the addon client. It looks sloppy and is hard to search for. Please correct the spelling everywhere so callers and tests use the correct name.

The client that runs the out-of-band OAuth flow against a Mastodon instance is declared as TweetLiveMastodonGereralClient. The misspelled name does not stay inside one file. TweetLiveMastodonAccount stores it in a field, takes it in its constructor and exposes it through the public Client property. TweetLiveMastodonAddonClient derives from it. In the tests, the CodeFromAuthorizePage helper takes it as a parameter, and the sign-in test builds two instances of it, one with the right secret and one with the wrong one. This is a pure rename with no change in behaviour, so every reference has to move at once or the build fails.

I could keep the old name as an obsolete subclass or alias so existing callers keep compiling. The class lives in an application namespace, though, and its known users are the account type, the addon and these tests, so a clean rename is simpler. Any other reference elsewhere in the project, including designer or serialized type names, still needs a search before I'm done. The existing test already pins the behaviour: account name format, rejection of a reused code, a wrong code, and a wrong client secret. It only needs to compile against the corrected name and keep passing unchanged.